The small text-input dialog, FormInput, is harder to read than it needs to be. Its button handlers and layout setup prefix every inherited Form member with an explicit base qualifier, where other forms use plain member access. The Enter-key check wraps an ordinary boolean test in a redundant "? true : false". The file should read like the rest of the cleaned-up forms. Behaviour must not change: OK still stores the text and closes with DialogResult.OK, Cancel closes with DialogResult.Cancel, and Enter still acts as OK.

FormInput is a plain Form subclass. ButtonOk_Click copies textBoxInput.Text into userInput, sets base.DialogResult to OK and closes. ButtonCancel_Click only sets base.DialogResult to Cancel and closes. TextBoxInput_KeyPress treats '\n' or '\r' as OK and sets e.Handled. The layout method then sets AutoScaleDimensions, AutoScaleMode, ClientSize, FormBorderStyle, Icon, MaximizeBox, MinimizeBox, Name and StartPosition, and adds the four controls to Controls, all through base. A few lines later, Text, ResumeLayout and PerformLayout are called without the prefix, so the style is already mixed inside one method. The sibling forms are getting the same treatment, with clearer local names, simpler list construction and dropped redundant qualifiers, so this file should match them.

Dropping base is only a pure rename if FormInput does not override or hide any of these members. If it did, the plain name would resolve to the derived member. I should probably check that the class declares no DialogResult, Controls, Icon or Name of its own. Nothing in the class as it stands suggests it does. Because the unqualified name resolves to the inherited member, the compiled result is the same. The ternary "cond ? true : false" is simply cond, so the Enter check keeps its exact meaning and still calls ButtonOk_Click(null, null). I leave Name = "FormPinInput" and Text = ":FormInput" as they are. The name mismatch is odd, but renaming it is a separate matter and could affect anything that looks forms up by name.

No other file has to change for this. For a check, a quick manual or UI test is enough. Typing text and pressing Enter should return OK with the text captured. Clicking Cancel should return Cancel. The dialog should still open centered on its parent, at a fixed size, with no minimize or maximize boxes.